The question-type enum uses inconsistent, legacy member names across the desktop, web clicker and service code, with several names for the same concept. Standardise on one clear set of names so the code reads consistently and compiles against the renamed enum.

In this file the answer-distribution sorting branches on the question type. Multi-select questions are sorted by total responses, then by answer. True/false and free-response questions are sorted by answer, descending. The enum members these branches name are MultipleChoiceMultipleSelect and FreeResponse. Elsewhere the same concepts show up as MultipleResponse, FreeText, NumericGroup, NumericResponse, MC, TF and others. The enum is being consolidated on names like MultipleSelect, ShortAnswer, Numeric, TrueFalse and MultipleChoice, so these references have to follow.

I am only renaming here, not changing any behaviour. Each branch should keep the same sort order, with MultipleSelect in place of the multi-select name and ShortAnswer in place of free response. Aliasing old names to new ones would keep the duplication alive, so I am not doing that. Any value the enum persists, and any serialization, still needs a look so existing data maps correctly. A test should pin down that MultipleSelect still sorts by total responses and then answer, and that ShortAnswer and TrueFalse still sort by answer.